The model-rule tests leave several rules unchecked and have one test that depends on earlier runs. The restaurant scene's lock is never tested: it should start locked and open once the day's wait has run out. Nothing checks that, after a fresh boot, the show scene opens through its own dance purchase. Nothing checks that the rate-us prompt stays off until the player has scenes recorded for it. The texture round-trip test can pass or fail depending on a file an earlier run left behind. These tests should cover those rules and give the same result on every run.

The scene-lock test builds a fixed array of scenes that must start locked: hair salon, spa, cover shoot and show. It then records purchases and fills the stars to open them, boots the kit again and checks that the hair salon is locked once more. The restaurant is missing from that array, and no step expires its daily wait. After the second boot, the test fetches a fresh controller inline for one assertion and does nothing more with it. So the purchase that should open the show on its own is never tested on a clean state. I am renaming the array from `paid` to `locked`, because the restaurant's lock is time-based rather than a purchase, and adding the restaurant to it. After the star step, I set `main.dailyEndTime` to `Time.time` and expect the restaurant to open. That also pins the boundary: an end time equal to the current time counts as run out. After the reboot, I keep the new controller in `main`. I still assert the hair salon is locked, then record the dance-access product and expect the show to be unlocked. I keep the billing side as the test's own recorded purchase and go no deeper.

In the rate-us test, the data's `canShowRateUs` is set and `RateusSceneList` is filled before the controller's `canShowRateus` is checked. Nothing asserts that the flag alone is not enough. I am adding a check between the two steps that `canShowRateus` is still false while the list is empty. After `ClearRateusLimitData`, the test currently checks the controller's flag. I would rather pin what the reset actually does to the data: the list ends up empty, alongside the existing `isCanShowRateUs` check. The controller's false result after the reset probably follows from the empty list anyway.

The texture test saves `t2_rules.tex` under the persistent path and reads it back, but the file from an earlier run may already be there. I am deleting it first, using `GetTexturePersistentDataPath` so the path matches the one the save uses. Deleting a file that does not exist should be harmless. Whether the directory always exists before the first save still needs a look, because the delete could fail on a missing folder.

The neighbouring suites are being tightened at the same time for the same reasons: resetting shared static state, avoiding timing leftovers and not depending on order. I only need these three tests to hold on a clean boot, and to hold again when run twice in a row.